On the client settings page, the directory address check always reports the address as checked, even when no directory answers there at all. An admin can save a wrong LDAP endpoint believing it works. The check should show the connection failure when the directory cannot be reached.

Right now the check handler calls Util.AuthenticateLdapUser with the endpoint from tbxUserAuthEndPoint and dummy credentials "user"/"password". It ignores both the return value and the resultCode and errorMessage it fills in, then always shows the "connection ok" system message in green. So an unreachable host gets the same success message as a working one. Since the dummy credentials will almost never bind, I can't treat only a true return as success. The directory refusing them with result code 49 (invalid credentials) still proves a directory answered. So I show the green message when the bind succeeds or when resultCode is 49. Any other failure shows errorMessage in red.

The test should point the endpoint at a port where nothing listens, for example 127.0.0.1:1. It should assert that the checked message is absent and that a shown message starts with the LDAP URL. That relies on the bind's error text beginning with the LDAP path, which I still need to confirm in AuthenticateLdapUser.